The test helper that runs an action offline through the app's force-offline switch always sets that switch back to false afterwards. If a test had already turned force-offline on, the helper silently undoes it. The helper should leave the switch as it found it, so nested or preconfigured offline tests stay consistent.

Today Offline, when forceOffline is true, sets Get<ConnectivityService>().ForceOffline to true, runs the action, and in the finally block sets it to false. It assumes the switch was off beforehand. If the caller, or an outer Offline call, had already switched it on, the inner call clears it on exit. The rest of the test then runs with the app believing it is online, which is surprising and hard to trace.

I'll read the service once into a local, record the current ForceOffline value before changing it, and write that recorded value back in finally rather than a hard-coded false. This also avoids resolving the service twice. The CrossConnectivity branch still resets to connected unconditionally. It could get the same treatment, but I'm keeping this change to the switch. A test should pin down two things: nested Offline calls with forceOffline leave the switch on after the inner call returns, and a lone call restores it to off.